Clicking the clear-alignments or copy-alignments button before any resolution entry is selected makes the form crash with a null reference. When there is no active entry, both buttons should simply do nothing. The user should get no prompt and no exception.

Both click handlers assume `activeEntry` is set. `copyAlignments_Button_Click` goes straight to reading `activeEntry.Horizontal` and `activeEntry.Vertical` to choose the source `Res` band, so it throws at once when nothing is selected. `clearAlignments_Button_Click` first shows the "Are You Sure?" confirmation. Past that dialog it presumably touches the active entry's offsets and rebuilds the grid, which would also fail. The clear case is worse in a way: the user is asked to confirm an action that can't work.

I'll put an early return at the top of each handler when `activeEntry` is null. That way the clear handler bails out before the MessageBox appears. I'm choosing this over disabling the buttons because disabling would mean finding every place `activeEntry` gets set or cleared and keeping the button state in sync there, which still needs a look. The guard covers both buttons whatever the UI state is. A test should click each button with no entry selected and check that no dialog opens, no exception is thrown, and the alignment data is unchanged.